In the invoice management overview, a failed purchase order detail lookup leaves the view stuck in its busy state. Only cancellation is handled today; any other error skips clearing the busy marker. The busy indicator should always clear after a lookup, whether it succeeds, is cancelled, or fails.

Right now the lookup calls VMService.DataService.PurchasingDataserviceAPI.GetPurchaseOrderDetails inside a try that catches only OperationCanceledException. The existing comment already admits the gap. Any other exception, such as a service or network failure, propagates out of the method before RemoveIsBusy runs, so the busy marker stays set and the view looks frozen. When the lookup throws, order stays null and the `order != null` branch is skipped, so the only thing that matters is that execution reaches RemoveIsBusy.

I'll add a general catch beside the cancellation catch so a failed lookup falls through like a cancelled one, and update the comment to match. A try/finally around the whole body would also work, but catching at the call keeps the current flow: the null-order path and the later RemoveIsBusy line stay as they are. The cost is that the error is swallowed silently. Logging it or telling the user would probably be better, but that needs a look at what error facilities exist. A test should make the API throw a non-cancellation exception and check that the busy marker is cleared and no order is applied.